The SWP conversion classes build their "No input acdb file is found." summary line with a line-break token from DataKeeper. Converters are moving to the shared converter utilities, and this conversion should use the same break token for its summary output, so its output stays consistent with the other converters.

In the branch where no input acdb file is found, this conversion appends "No input acdb file is found. " plus DataKeeper.LINE_BREAK to ConversionSummary and returns false. The sibling SWP conversions have the same branch, and they are being pointed at ConverterUtils.BREAKLINE in obviro.mm.avt.UtilityLib.ConverterUtility. Keeping one class on DataKeeper would leave two sources for the summary break token. So I'll import that namespace and swap the constant. Nothing else in this class changes, and the message text and the false return stay as they are.

I should check whether DataKeeper is still used elsewhere in this file before dropping any reference to it. I also need to confirm that ConverterUtils.BREAKLINE renders the same RTF break as before. The UpdateSummary test expects a "\par " separator, which suggests it does. A test should check that a missing input file gives the exact message followed by that break and returns false.